When a level starts, the spawner checks the player's car and colour selection before placing the car. Each check compares a selection flag against a local boolean named `li`, declared at the top of `Start` and always true. The name says nothing, and a reader has to scroll back to learn that it is constant, so checks that are really simple "is this flag set" tests become hard to read. The checks should state their intent directly. Which car spawns, and where it is parented, must not change for any selection.

In `CarSpawnerLevel.Start`, the method first declares `bool li = true`. It then enables or disables the tilt and rotation scripts on every car, and then works through fifteen colour checks across three car models. Each check is a separate `if` of the form `CarSelection.<flag> == li`. The red checks OR two flags together, for example `car_1_RedColour` and `car_1_RedColour_1`. A matching check instantiates the matching prefab and parents it under the object found by `GameObject.Find ("PlayerObject")`. Because `li` is never reassigned, every comparison is in effect a comparison with `true`.

Nothing is broken at runtime. The problem is that the condition hides its meaning behind an unclear local name. Someone reading a single check cannot tell whether `li` might be false in some path without going back to the declaration. My fix is to delete the local and compare against the literal `true` in every condition, so each check reads as "this selection is set". The sibling `CarSpawner.Start` uses the same pattern with a local called `flag`. Its comment only explains that the constant makes each check pass when the flag is true, so that local and its comment go too, and those conditions get the same literal.

The more idiomatic option is to drop the comparison and write `if (CarSelection.car_1_RedColour)`. I'm keeping `== true` on purpose. First, it keeps the edit mechanical, one token per comparison, which makes it easy to see that no condition changed shape. Second, I haven't confirmed the declared types of the `CarSelection` fields. They are probably plain `bool`, but if any is a `bool?`, then `== true` still compiles and treats null as not selected, while the bare form would not compile. A later cleanup can drop the `== true` once the types are checked.

The edge cases all concern keeping the same behaviour. Replacing an always-true variable with `true` cannot change any result, but I want to keep the structure exactly as it is. The red checks must stay a single `if` with `||`, so both red flags being true still spawns one red car and not two. The colour checks must stay separate `if`s and not become `else if`s, so several true flags still spawn several cars. No true flags still means nothing spawns. The script enabling and disabling before the checks stays as it is. So do the comments about the twenty inspector references and about `GameObject.Find` needing an active object named exactly `PlayerObject`. Removing the declaration leaves the first statements of `Start` indented one level deeper than the method body. That's cosmetic, and I'm leaving it rather than mixing a reformat into this edit.

Besides the two spawner scripts, I'll search the project for other scripts that set up a constant true local in the same way for the selection flags. Any that turn up should get the same treatment so the style stays consistent. Nothing outside `Start` reads `li`, since it is a local, so no other code depends on it.

A test should fix the mapping from selection to spawn. It should set one `CarSelection` flag at a time to true, run `Start`, and assert that exactly one instance of the matching prefab exists under `PlayerObject`. It should set both red flags of one model and assert a single red car. It should set two different colours of one model and assert two cars. With every flag false, it should assert that nothing was spawned. The same cases run against `CarSpawner` should also confirm that its `carColour_1` and `carColour_2` flags are set as before.